The achievements tab on the player screen lists every achievement the table marks as shown on the client, sorted by class. It ignores the role's own progress. Players cannot tell what they have earned, and the list never changes when the server reports new progress.

The tab should show the role's achievements as the server sends them: achieved ones first with the newest at the top, then the ones not yet achieved. Each row keeps its icon, name, description and points. When a fresh achievement list arrives while the tab is open, it should redraw without being reopened.

Today `Init` walks the whole `Tab_AchievementBase` table and keeps the rows with `ShowAtClient`. It sorts them by `ClassID`, then `SubClassID`, then `ID`, and fills the grid, reusing existing children and adding new ones from `m_ItemPrefab` as needed. Afterwards it handles the children past `rows.Count`. Nothing in that path looks at player data, so the panel is a static catalogue. It is also built only when someone calls `Init`, so an update from the server never reaches it.

The role's data already lives in `GameManager.gameManager.PlayerDataPool.HonorData`. `GetAchvedList` and `GetUnAchievedList` give the server's ordering: achieved ones, newest first, then the not-yet-achieved ones. I'll take the achieved list and append the unachieved list to it, so the server's order is the display order. I won't re-sort on the client, because a client-side sort would override the server's order. Both lists hold `SMDAchievementUnitData`, which carries only an `Id`. For each row I look up the `Tab_AchievementBase` by that id and fill the icon, name, description (via `StrDictID`) and points from it as before. The row object is still named by the table id.

Appending with `AddRange` changes the list returned by `GetAchvedList`. I need to check that it returns a fresh list and not `HonorData`'s own storage. Otherwise every redraw would push the unachieved entries into the stored achieved list. I also dropped the `ShowAtClient` filter. The server's list decides which achievements appear, so whether a hidden achievement can ever arrive from the server is worth confirming. `GetDataById` for an id missing from the table would also break the row fill, so the ids the server sends should be checked against the table.

For live updates, the panel registers `Init` on `EEventType.Event_UpdatePanelByAchievementList` in `OnEnable` and unregisters it in `OnDisable`. This way only a visible panel redraws, and a disabled or destroyed one leaves no handler behind. The existing child-reuse loop already fits repeated calls: it reuses rows, adds what is missing, and handles the extra children past the new count. No other file needs to change, since the event type and the `HonorData` accessors already exist. I still need to confirm that whatever updates `HonorData` actually raises that event.

A test should pin down four things. First, a role with achieved and unachieved entries shows the achieved ones first, in the server's order, followed by the unachieved ones. Second, each row's labels and sprite match the table entry for its id. Third, raising the event while the panel is enabled redraws it, and a shorter list handles the leftover rows. Fourth, raising the event after the panel is disabled does nothing, and repeated redraws do not grow `HonorData`'s achieved list.